The IP input box throws when a host assigns BackgroundImageSet before ForeColorSet and the control has already started painting. Setting the background images should work in any order and not depend on whether text colours are configured yet. If no colour set is given, the text colour should simply stay as it is. This matters because designers and initialization code often set properties in arbitrary order.

In the redraw path, after the frame is drawn from _BackgroundImageSet, the code unconditionally reads _ForeColorSet[0] through [3] and then sets txtIpBox.ForeColor from _ForeColorSet[_State]. When ForeColorSet has never been assigned, indexing the null array throws. Once painting has started, the BackgroundImageSet setter probably runs this path, so assigning images first fails. The old comment admits the dependency and says at least three entries are needed, yet four indices are read.

I'll guard the whole colour block with a null check on _ForeColorSet. That way an unset colour set leaves the text colour alone, and the frame still gets drawn and invalidated. I considered substituting default colours instead, but that would silently override whatever ForeColor the text box already has. I'll correct the comment to say that a set colour array needs four entries. Text colour still follows _State, not the disabled frame.

The test builds a box, forces OnPaint through reflection with a throwaway Graphics, and then asserts that assigning three background images raises no exception.